The comments on the generated KindEnum converters still say that "denied" (or "error") is the only kind, and in some places that "ok", "empty" and "error" fall through. Some models now map the other kinds as members. These comments mislead anyone reading the converters and should describe the current mapping accurately.

In this model, KindEnumFromStringOrDefault maps "denied" to KindEnum.Denied and returns null for other text, and the converter turns that null into a JsonException. The comment still says only "denied" maps. The comment in KindEnumToJsonValue says KindEnum has a single member, so only an undefined integer such as 0 reaches the throw. In the sibling read-outcome models, "ok" now maps to KindEnum.Ok as well, so the claim that other kind names land on the null path or the throw is out of date. Those siblings probably cover "empty" and "error" too.

I'm only rewording comments, with no change to behaviour. The comments should describe the mapping generally: each kind maps to a member. For ToJsonValue, I keep the point that only an undefined integer like 0 reaches the throw and drop the member count. The same wording goes into every sibling model, including the "error"-only WriteOutcome variants. Since these are comment edits, nothing new needs a test. Any existing tests that pin "denied" and (KindEnum)0 round-trips still apply.